Two routines in this utility class use local names that hide what they hold. The level-selection routine uses `listOfLevelListsN` and `sunit`. The insolation check `CheckHBInsol` calls its window tallies "flags" even though they are counts. It also recasts each apartment goo item for no reason and finds the nearest window through a clumsy lambda. The same kind of opaque names show up elsewhere in the project. I want these routines easier to read and review, with the selection result, the insolation verdicts and every public surface behaving exactly as they do today.

In the selection path, when `outputLevelList` is empty, the code builds one candidate list per entry in `hBlockList`. If some levels have an Id equal to the section's Id, those are taken as-is. Otherwise the candidates are levels whose perimeter, in thousands and rounded, equals the section's rounded perimeter and that pass `CheckHBInsol`. The lists go to `SelectionUnitMix` along with each section's `TotalFloors` and the value 120. `ResultLevels` is then copied into new `Level` objects. The variable holding the lists is `listOfLevelListsN`, and the selector is `sunit`. Neither name says what it is, so I'm renaming them to `candidateLevelLists` and `selection`. The order of the lists and the pairing of `ResultLevels[i]` with `hBlockList[i]` stay exactly as they are.

In `CheckHBInsol`, each element of `aptGeos` is cast with `as GH_Goo<AptGeometry>` into `apt`, and then only `apt.Value` is used. The counters `insolatedFlag` and `semiInsolatedFlag` are really counters: an OK window adds one to both, and a Maybe window adds one only to the semi tally. I'll call them `insolatedCount` and `semiInsolatedCount`. The nearest-window lookup uses a block lambda with the temporaries `p` and `pp`. It can be the single expression `w.Plane.Origin.DistanceTo(aptWin.Plane.Origin)`, with the same ordering and the same `First()`.

The one change that is more than a rename is dropping the cast and reading `aptGoo.Value` directly. That only compiles, and only means the same thing, if the loop variable already has a `Value` of type `AptGeometry`. So I need to check the declared type of `aptGeos` first. If it is already a typed goo collection, the cast did nothing. If it is looser, the cast was doing real work. In that case the cast should stay, or the declaration should be tightened. It should not be dropped blindly. A silent `as` that returned null would have thrown on `.Value` anyway, so no valid input relies on the null path.

I'm deliberately leaving the decision logic alone. That covers the comparison `insolatedCount < sunwindowsNeeded`, the reduced-requirement check against `sunwindowsNeededReduced`, and the early `break` that fails the whole section. The reduced check has an inner `sunwindowsNeededReduced == null` alternative that can never be true once the outer `!= null` holds. Simplifying it is a separate, behavior-level review and doesn't belong in a naming pass. `First()` still throws when a section has no windows, and that stays as it is.

The same cleanup runs through sibling files. In the apartment-mix code, `zb` becomes `nonEmptyPercentages`, `dividedOfSize` becomes `groupsByRooms`, and `AptCount` and `smthFlat` become `matchingApts` and `matchingFlats`. In the serializer, `elem1` becomes `values`. In the layout saver, `getPath` becomes `modulesFolder`, `cellContsEven` becomes `cellConts` (it is used for both parities), and `CreatePathIfNotExist` is collapsed into one line. In the sorting helper, a no-op `Select` is dropped. All of these are private or local, so no callers outside the files should be affected. Still, I'll run a search to confirm that nothing reflects on those names.

A test should pin down behavior before and after. For `CheckHBInsol`, the cases are:
- An apartment needing 2 windows, with a reduced requirement of 1, one OK window and one Maybe window, passes.
- The same apartment with no reduced requirement fails.
- All OK windows pass.
- A section with no windows throws.

For selection, a fixture with two sections should produce the same `ResultLevels` order, paired index-for-index with `hBlockList`, including a section matched by Id.